In InitNumObject.SetNumber, the sprite fetched from the atlas sits in a local variable with the same name as the numberSprite field, so the method is easy to misread. I want it clearer to read and maintain, with no change in behaviour.

SetNumber stores the string in m_content. It then looks up "Number-num_overlay_" + s in the "UI/Atlas/Gameplay" atlas through SpriteAtlasLoader. The result goes into a local called numberSprite, which shadows the field of the same name. The code compiles and works because the assignments use this.numberSprite and this.numberSpriteFull. Still, the null check and the right-hand sides use the bare name while the targets use the qualified one, so a reader has to track which numberSprite is which. This is the same kind of naming cleanup I am doing in LogicPiece, where the loop counter called piece_y was walking width.

I could rename either the local or the field. I rename the local to sprite. The field is probably a serialized reference set in the Unity inspector, and renaming it risks breaking that wiring and every caller. Behaviour must stay exactly as it is. When the lookup returns null, both renderers keep their current sprite. Either target may be null on its own and is then skipped. A test should check that both targets get the looked-up sprite, and that a missing sprite leaves them unchanged.